The same check for whether a value stands for NULL, followed by marking the column null or not null on the underlying data store, appears twice in this business class. It should live in one place so the two paths cannot drift apart. Behaviour must not change.

Right now two places repeat the same branching. One is the loop over every public field of UnderlyingDataStore. The other is the setter that marks a field dirty and assigns the value. Both call IsEmptyValue, then SetNull or SetNotNull on the store with the field name. If someone later changes how emptiness maps to nullness, for example by adding a special case, they have to edit both copies. Missing one would leave the bulk refresh and the per-field set disagreeing.

I'll pull the branch into a small private helper that takes a column name and a value, and call it from both places. I'm passing the name rather than the FieldInfo so the helper only depends on what SetNull and SetNotNull need. This is a pure refactor. Call order stays the same: dirty marking, then SetValue, then null marking. A test should check that null and not-null flags come out the same as before, both after a full refresh and after setting a single field to an empty value and to a non-empty one.